On Mono, settings that are still at their defaults come back empty after the program saves and restarts. The colour scheme then reads as blank, and so does the update address. Settings left at their defaults should keep those values across a save and a restart.

The Settings constructor in MIVEVO.GUI.Properties does nothing beyond base construction, so saving is left entirely to the provider. Under Mono, a property that has never been changed from its default is written out with an empty value. The next start reads that back as an empty string rather than falling back to the default. Settings like the colour scheme and the update address then end up blank.

Hooking SettingsSaving in the constructor avoids touching the generated property accessors or each place that calls Save. In the handler I walk PropertyValues and assign each PropertyValue to itself. That marks every value as set, so the provider serializes the real default text instead of leaving it empty. Under the .NET Framework this should be harmless, because the same value gets written. A test should save with defaults untouched, reload, and check that ColorSchema and the update address are non-empty.